Several data-access helpers and a row-copying loop carry clutter that makes them harder to read: single-use temporaries and a null check after a comma join that can never fire. Tidy them so they read plainly, with no change in behaviour, matching the cleanup done elsewhere in the project.

The helper that reads a query into a list copies each non-null cell into an `Object` temporary, passes it to `Convert.ToString`, and adds the result. It then joins the list with `String.Join(",", strs)` and tests the joined string for null, returning null on that branch and the string otherwise. `String.Join` returns an empty string for an empty list, so the null branch can never run. Both branches hand back the joined string, so I can return the join directly. The temporary adds nothing either, so `reader.GetValue(i)` can go straight into `Convert.ToString`. Null cells still add an empty entry, as before.

In the loop that copies rows whose `kh` matches into `dt0`, `orow` just holds `dt.Rows[n]` for one assignment. Reading `dt.Rows[n].ItemArray` directly keeps the same copy. A test should check that the output strings and the filtered rows stay the same: an empty result still gives "", and null cells still give empty entries.